The per-frame time step goes by two names across the codebase, GameFrameTime and FixedDeltaTime, though both stand for the same fixed step per update. Readers cannot tell whether they differ, and the second name suggests Unity's Time.fixedDeltaTime, which this code deliberately does not use. Every timer and animation should refer to the step by one name, with no change to how long anything takes.

In this screen, the cooldown countdown, the item's grow-and-rise loop, the one-second scale pulse and the 2.5-second paper-piece loop all advance their counters by Core.Constants.GameFrameTime per frame. The comment on the cooldown says it counts down at a fixed 60 steps per second and not by Time.fixedDeltaTime. Elsewhere, Pushable and WorldCamera step by Constants.FixedDeltaTime for what their comments also describe as a 1/60 step. I want one shared name, Elapsed, and all call sites moved to it. I won't switch to Time.deltaTime. That would change behaviour everywhere, and several comments, such as the ones in Profile and Overlay, describe the fixed-step timing that code currently relies on.

The replacement has to stay a compile-time constant. MechaItan declares its FrameStep as a const from it, and ItanPlayer has a local const taken from it. I also need to confirm that the value matches the step the old names produced, probably 1/60, so that the loop counts stay the same. That covers the increment-before-compare loops here and in PostProcessCamera. After the rename, I'll search the project for any remaining GameFrameTime or FixedDeltaTime references and decide whether to drop the old definitions in Constants. A useful test counts how many frames the grow loop and the cooldown take before and after the rename and checks that the numbers match.